The player indicator in the match scene draws nothing. Its user indicator and its release indicator each get a sprite renderer, but no sprite is assigned to either. Players see no marker for their own player and no release cue. Both markers should show their artwork.

In the match look scene, the indicator builder creates a PlayerIndicator. It makes the userIndicatorTransform and the releaseIndicatorTransform child objects that each carry a SpriteRenderer, but leaves the renderer's sprite empty. Whatever PlayerIndicator does at runtime, it moves and shows blank renderers. The fix is to load the artwork when the scene is built: "indicators/user" and "indicators/release" go through Resources.Load<Sprite>. This follows how the touch-button faces are now loaded from "controls/…" in the test scene. I set the sprite directly on the renderer that AddComponent returns, so no extra fields or setup step are needed on PlayerIndicator.

One edge case: if either resource path is missing, Resources.Load returns null and the marker stays invisible with no error. So a test should load a scene that builds MatchLookScene. It should then check that both UserIndicator and ReleaseIndicator have a non-null sprite with the expected name.